Our custom progress bars fill wrongly whenever Minimum is not zero: the indicator width counts only Value against Maximum and ignores where the range starts. The fill should show Value's true position within Minimum..Maximum, so a bar at its Minimum looks empty.

Right now, when the template's PART_Indicator rectangle is found, its Width is set to ActualWidth times Value / Maximum. That only works when Minimum is 0. With Minimum 20, Maximum 120 and Value 70 on a 200-wide control, the bar should be half full (100). The current formula gives about 117. At Value equal to Minimum it still draws a partial bar. The fix is to normalise over the range: subtract Minimum from Value and divide by Maximum minus Minimum. I keep the rest of the width assignment as it is and update the comment and example to match.

A sibling control computes its indicator width with the same Value / Maximum ratio, so I apply the identical formula there to keep the two consistent. A Maximum equal to Minimum would divide by zero, and that case still needs a look. Tests should pin the width at Minimum (0), at Maximum (full ActualWidth), and at a midpoint with a non-zero Minimum.